The table wrapper classes in InventoryCostingPerSiteDictionary put redundant explicit casts on the values they assign to wrappedTable. Clone() and Clone(TableReferenceValue) are examples. The casts are noise and should go, so each wrapper reads simply and consistently with its siblings. Behaviour must not change.

Both Clone overloads in IvExtPricingPromoFreeItemTable create a new wrapper and set its wrappedTable to the result of WrappedTable.Clone() or WrappedTable.Clone(arg), with a (Table) cast in front. In at least one related wrapper, PopTaxTable, the same call is already assigned straight to a Bridge Table field with no cast. That probably means both Clone overloads already return Table, and the cast here does nothing. I'll drop it rather than add casts elsewhere for uniformity, because the casts hide nothing useful. If the return type is not Table, the compiler will catch it, so the risk is low.

The same cleanup applies to the sibling wrappers: PopFeaturedItemsTable, the catalog tables, and the suggest-sales header, line and temp tables. In the PopBuyer-style wrappers, the BaseNamedCollection casts on the Tables, Forms and Fields indexers are equally redundant and can be dropped in the same way. The comments about buffer independence stay as they are. A useful test: clone a wrapper, move the clone through its records, and check that the original's current record does not move.